Two TM1 rules functions are emulated wrongly. DTYPE on an "}ElementAttributes_<dimension>" dimension should say which kind of attribute an element is: AA for alias, AN for numeric, AS for string. Today it returns the plain element type instead. ELSLEN returns the combined length of the element's parent names, but it should return the length of the element's own name, with 0 when the element does not exist. Processes that port rule logic rely on these matching TM1.

Right now DTYPE always looks the element up in GetDimensionElements and maps it to "C", "S" or "N". On an attributes control dimension that gives element types, not the attribute kinds TM1 reports. I'll detect the "}ElementAttributes_" prefix case-insensitively. I'll only take that path when the name is longer than the prefix, so the bare prefix still falls through to the normal lookup. From the rest of the name I get the owning dimension and resolve the attribute through Dimensions.GetElementAttributeDefinitions, matching with SameName. Alias maps to "AA", Numeric to "AN", anything else to "AS". A missing attribute gives "". Using the attribute definitions seems better than reading the control dimension's elements, which would not carry the attribute type.

ELSLEN currently joins GetElementParentNames with commas and measures the result. That is a different function's meaning. I'll use FindElement and return the name's length, or 0 when the element is missing. The IServer doc comment for ELSLEN has to change to match. The ELCOMPN doc wrongly describes a character count, so I'll fix that too. Tests should pin DTYPE on "}ElementAttributes_Region"/"Currency" returning "AS", and ELSLEN("Region","Germany") returning 7.